The combat message label fades out on a fixed timer right after it fades in, so it can vanish before or apart from the block effect. The text should stay up and fade out with the block effect ring, so the two visuals stay in sync.

When the message scales in, the label gets two alpha tweens back to back: a fade from 0.3 to 1.0 over 0.1 and then a fade from 1.0 to 0 with a 0.5 delay. I read the arguments as duration, from, to and delay, but that order is probably right, not certain. The fade-out is scheduled at scale-in time, so it knows nothing about when the block effect happens. The block routine activates blockEffectRing, scales it, and fades it with TweenAlpha(blockEffectRing, 0.2f, 1, 0, 0.3f). The label's exit is tied to neither.

I'll move the label's fade-out into the block routine. I'll look up the label under combatMsgObj by its "Label" child, since that routine has no local reference to it. It will use the ring's timing: 0.2 duration, 0.3 delay. The fade-in stays where it is.

One edge case: if a message plays without the block routine ever running, the label now stays fully visible. I still need to check whether other paths, such as the scrape animation or OnMsgScaleComplete, hide it. Find returns null if the child is renamed, so the "Label" name must match. A test should confirm the label and ring reach zero alpha together, and that the label no longer disappears 0.5 after it appears.